When a weight is scanned and lies within the scale range, the wizard always reports "Gewicht gespeichert", even when saving the position fails. The operator is then told the weight was stored when it was not. The message should reflect whether the save actually succeeded.

Today each place in the wizard steps that accepts a weight does the same thing. It sets GewichtKg, and in the barcode paths it also sets Erledigt. It then calls AuftragPosRepo.Instance.SavePosition(WizardState.Position, true) and ignores the result. After that it hard-codes LastStepMessage to "Gewicht gespeichert" and loads WsMengenerfassung. SavePosition returns a bool, so a failed save goes unreported. I plan to put that result into the message, which becomes "Gewicht gespeichert" or "Gewicht nicht gespeichert". That fits better than a separate error path or dialog, because the flow already sends its feedback through LastStepMessage and keeps moving to the quantity step. All three call sites need the same treatment, including the range-checked one that returns early.

The existing J10 test only covers the success case, so I'm extending it. After opening the position, inside p.WithoutRuestService I scan the two weight labels and wait for WsMengenerfassung. Then I assert that lblLastMsg reads "Gewicht nicht gespeichert". After that I reopen the position and run the original happy path unchanged.